The guest-view test fakes being a guest. It starts as host, injects a guest, and hands master to that guest directly in Photon. Because of this it can pass while the real path of joining someone else's public room from the server list is broken. The test should reach guest status the way a player does, and it should check more strictly that no host-only powers or keys show up.

Right now AGuestSeesOnlyGuestPagesActionsKeysAndSettings runs "host Sala" and "guest Ana", then calls PhotonNetwork.SetMasterClient on the found guest's player. That skips the server list, the join, and the level handoff a real guest goes through. Other suites are moving to the script verbs "room", "press" and "master lobby", so I'll use those here as well. The test will register a public room "Sala" with 2 of 6 players, press PUBLIC GAME, wait a few frames, press the row "Sala 2/6" to check the guest banner, and then run "master lobby" before opening the shortcut editor. I'm writing the steps out inline instead of calling the shared JoinAsGuest helper because I want to assert the CONVIDADO text while the guest is still in the menu, before following master to the truck.

A few assertions need tightening. "Superforça" could appear inside a longer line such as a description, so I'll check it against Screen.Split('\n'), which matches whole lines only. Searching "carrinho" no longer proves much, so the search term becomes "força", which should return nothing for a guest. In the extra key bindings I also want to confirm that "Disparar" is hidden alongside "Trazer carrinho".